The career listing page builds its OData base address from a hard-coded server string in four places: the count query and the undergraduate, diploma and master's career queries. Other screens in the app hard-code their own, often different, hosts. Pointing the app at another server, or fixing a wrong one, means editing every page by hand, and some pages end up talking to a different backend than others. All of these queries should take their server root from the single place the app already uses for its server setting.

In frmCarreras, each method that loads data sets a local url to a fixed literal ending in "RestApi/oData/". It then creates an HttpClient with that BaseAddress and requests a relative resource such as vt_carreras_unicoOData with a filter on Nva_codigo '03', '04' or '05' and pns_codigo eq crr_pensumactual. The literal is repeated in four methods. Across the app, other pages use different schemes and hosts for what should be the same service. That inconsistency is the real problem: nothing ties the pages to one configured server.

VelbeDex.Utiles.Variables.rutaServidor already exists to hold the server root. I'll write the base as rutaServidor + "RestApi/oData/". That keeps the path suffix local and matches how the other pages are being updated. I could build one shared HttpClient or a helper that returns the base Uri. The client construction is repeated too, but changing it would touch timeouts and headers on each page, so here I only unify the address. The relative subConsulta strings and filters stay exactly as they are. I also drop the unused VelbeDex.Resources.Vistas import.

One edge case is that the concatenation assumes rutaServidor ends with a slash. Otherwise the host and "RestApi" run together and new Uri either throws or points to the wrong place. I need to check how rutaServidor is defined and whether it is ever left empty or set late, since new Uri fails on a relative string. A test should set rutaServidor to a known root and confirm that all four queries resolve to that root plus RestApi/oData/ with their original filters intact. The many other pages get the same substitution.